The HTTP/3 and HTTP/2 request-sending code, and the response and logging code next to it, are hard to maintain because key fields have short, meaningless names. These include the HTTP/3 session object, the HTTP/2 session object, the log-level value checked before dumping headers and bodies, the caller-supplied upload stream, and the per-direction transfer-size counters. One log-level backing field is even named as if it counted connections. I want these fields to carry names that say what they hold, across every file that touches them, with no change in behaviour, so the upload and logging paths can be followed and reviewed.

The HTTP/3 send method does its work through a field called fqg. It connects if there is no connection, builds headers with fqg.x, takes a request id from fqg.S, sends the header frame with fqg.I, streams the body through fqg.M, and cleans up with fqg.W. The body-writing helper further down sizes its buffer from fqf.C() and writes with fqf.H, where fqf is the HTTP/2 session. Each debug dump is gated on frn >= 3. The optional caller stream is ggq. The upload total is stored in ggv[0].J, and another file stores the response length in ggv[1].J. None of these names says what the field is. Elsewhere, GetLogLevel and SetLogLevel read and write a field called connectionCount, so the log threshold is stored under a name that suggests a count of connections.

Nothing here is broken. The need is readability, because the upload rules that matter are hard to follow through these names. The stream is released only when X is true, the request id stays -1 if header building throws, and the end-of-request flag goes on the header frame only when no body follows. So I am doing a pure rename: fqg becomes the HTTP/3 session, fqf the HTTP/2 session, frn the log level, ggq the upload stream, ggv the transfer counters with a named total member, and connectionCount the HTTP log level.

I could add wrapper properties with good names and leave the old fields in place. That would leave two names for each value, and readers would still meet the old ones in half the code. Renaming the declarations outright lets the compiler find every use. The uses are spread across several files, including the HTTP request sender, the response reader, the header writer and the log-level accessors. A missed use fails the build instead of silently reading a stale copy, so I prefer the rename.

Every file that touches these members has to move together. That includes the sender's Owner.ggv, Owner.ggq and owner.fqf uses, the response reader's fqf.H and frn checks, the reset path that closes ggq when X is true, and the header builder's hasBody test that looks at ggq. If anything reaches these members by name through reflection or serialization, a compile-time rename would not catch it, and that still needs a look. Several comments still refer to ggq and fqf.C() by their old names and probably need the same treatment so they don't point at fields that no longer exist. I am leaving the one-letter method names on the sessions, such as x, S, I, M and W, for a separate pass, to keep this change mechanical.

The edge cases are the conditions that must survive unchanged. Uploading still counts as true when the size is positive, or when chunking is on and an upload stream is present. The stream is still nulled only when X is true. Cleanup still runs only when requestId >= 0. The message filter still drops anything whose level is above the stored threshold. Setting the level to 2 or higher still turns on Kerberos packet logging.

Tests should show that behaviour is identical. At log level 3, RequestHeaders and RequestBody entries are still written, and below 3 they are not. Slot 0 of the transfer counters gets the upload size, and slot 1 gets the parsed Content-Length. An upload stream is kept for reuse when X is false and cleared when it is true. A failure while building headers skips the per-request cleanup. GetLogLevel returns whatever SetLogLevel stored.